The NC chart tool validation in the PCB detail commands looks up its error texts through a bare `Message(...)` call. Across the PCB commands, the name `Message` now means the language-table message key type. That makes the bare call an unreliable way to reach the lookup. The same error text must still appear for each failing check: a duplicated tool, a tool number below 1, a missing diameter, and a missing length on rectangle or slot drills. Each text must still carry the tool number.

Today the loop over NC chart rows validates each tool in a fixed order. The duplicate-key and duplicate-number checks come first. The check that `t.Tool` is at least 1 comes next, then the zero-diameter check, and last the zero-length check for `RectangleDrill` and `SlotDrill`. Each failure returns a tuple of the formatted message and an empty string array. The text comes from `Message(LM.xxx).F(t.Tool)`, which depends on whatever method named `Message` happens to be in scope. The PCB command files are gaining `using Message = System.LM.Message;`, so the simple name `Message` now resolves to a type. A call through that name stops meaning "look up this key" and probably fails to compile, or at least reads ambiguously.

I will qualify every lookup in this validation as `Renrano_.Message(...)`. That is the lookup the rest of this change uses directly: the export commands call `Renrano_.Message(LMID.id0569)`, and the pad-number checker does the same. I could route the calls through a small static wrapper imported with `using static` instead, but naming the real lookup keeps this file independent of which helpers are imported. It also matches the neighbouring export code.

Nothing else in the method changes. The keys `Drilltoolduplicated`, `Toolnumberspecifiedincorrect` and `Toolhasnohole` stay the same, and so does the order of the checks. Two rows with equal keys still report the duplicate error, even when one of them has an invalid number. A test should feed rows that trip each condition in turn. It should confirm the expected language text with the tool number filled in, plus an empty string array. The zero-length slot case should give the same "no hole" text as a zero diameter.